The UI decorator service files under VALNEVIK.Huxley.UI.Decorators.Services carry many using directives they never use, mostly data, business-logic, chrome and reflection namespaces. This clutters every decorator and drags in needless namespace dependencies. The header of each decorator should import only what that decorator actually references, and behaviour should stay exactly as it is.

This decorator file opens with a long run of imports: API.Core.Data and its Field and Table sub-namespaces, Service.Information, several Services.Core.BusinessLogic namespaces (Delegates, Events, Event, Services, Iterators), UI.API.Chrome and UI.Framework.System.ReflectionHelper. As far as I can tell the class body only needs API.Core, Validation, Services.Core, UI.API.Base, the Decorators.Exceptions namespace, the System namespaces and ApplicationServices.Container. The surplus probably comes from copying one header across all decorators. I'll trim the directives rather than switch the body to fully qualified names, because trimming touches nothing in the class itself.

The main risk is an extension method or type that is only visible through one of the dropped namespaces, so I need to confirm the file still builds after each removal. I also need to check that the Event/Events pair causes no ambiguity. The sibling decorators get the same cleanup. In two of those, the base type is now written as VALNEVIK.Huxley.UI.Decorators.UIDecoratorService, and in one the alias-qualified Presentation:: form replaces Presentation. The real test is a clean compile with no new warnings, along with the existing decorator tests, which should pass unchanged because runtime behaviour does not move.